The private field that stores the subscribers for the OnBeforeBeforeSelect event is called `k`, which says nothing about what it holds. It should get a descriptive name so the event code is easier to read, with no change in behaviour.

The event OnBeforeBeforeSelect has explicit add and remove accessors that combine and remove handlers on a private BeforeBeforeSelectDelegate field named `k`. The method that raises the event further down reads the same field: it copies it to a local, checks for null and then invokes the field. Nothing is broken here. The name is just opaque, so anyone reading the accessors or the raise method has to trace `k` back to its declaration to see that it is the event's invocation list.

A field-like event would remove the backing field altogether. I would rather keep the explicit accessors and only rename the field, to something like onBeforeBeforeSelectMethods, so the behaviour stays exactly as it is. The field is private, so the only references to update are the two accessors and the raise method, including the copy to the local and the invocation. Other files should not be affected. The comment above the raise method about the local copy describes a separate matter that still needs its own look. A test should check that subscribing, raising with no subscribers (nothing is called) and unsubscribing behave the same as before the rename.